When an entity's key column has a different target name than its mapping name, the generated Oracle MERGE statement goes wrong. It puts the mapping key where the table column name belongs, in both the count subquery and the update's where clause. The key's data type also is not picked up, so the bind placeholder is typed as empty. Upserts for such entities should target the real key column of the table, with its proper type, just as the constructor already resolves it.

Right now, the loop that builds the update and insert lists finds the key field by comparing each field's FieldName with OpEntity.MappingKey. The existing comment admits this differs from the constructor, which matches MappingField against MappingKey. The MERGE text then appends OpEntity.MappingKey directly as the column in "where ... = :..." in two places: the USING subquery and the WHEN MATCHED update. If a field's target name is not the same as its mapping name, nothing matches. keyField keeps an empty DataType, OracleCharacterHelper.TypeDispose gets no type to work with, and the SQL refers to a column that probably does not exist on OpEntity.TableName.

The constructor has already worked out the key column and stored it in _keyField, which is probably the target FieldName of the field whose MappingField equals MappingKey. I will use _keyField both for matching keyField in the loop and for every place the MERGE text names the key column or its bind variable. This keeps the column name, the placeholder name and the type lookup in step. I could add a second MappingField comparison inside the loop, but that would repeat the constructor's logic and could drift from it. I will also reword the comment so it describes the new matching.

One thing I still need to check is what _keyField holds if the constructor finds no key. If it is null, calling ToUpper throws here. Before, the code would have emitted bad SQL instead of throwing. A test should build an entity whose key field has differing FieldName and MappingField. It should assert that the MERGE uses the FieldName in both where clauses, that the placeholder is ":" plus that name, and that the key's DataType is passed through. A second case where the names are equal should produce the same SQL as before.